The UX pages still put an explicit interface cast in front of every call to the business-logic factories. One example is casting the result of PerformanceBLFactory.GetBellCurve() to IBLBellCurve. These casts are noise that makes the call sites harder to read. The wanted outcome is that callers assign the factory result straight to the interface-typed variable, with behaviour unchanged, across all affected pages.

In this file, three try blocks each get an IBLBellCurve from TORSADEX.HR.HRIS.PERFORMANCE.BUSINESSLOGIC.PerformanceBLFactory.GetBellCurve() and wrap the call in an explicit (IBLBellCurve) cast. The same pattern runs through other pages, for example GetAssessmentStage, GetAssessment, GetsaveDb, GetCandidate, GetEmployee, GetRecommendation and GetHRMSSynclog. The cast is only redundant if the factory method is declared to return that interface already. I believe the factories return the interface types now, but I still need to check each factory signature before dropping a cast. If a method returns object or a base type, removing the cast breaks the build rather than changing behaviour, so the compiler catches any mistake. I will do it page by page so each page matches its factory.

I am not changing the factories themselves, wrapping them, or switching to var. Keeping the declared interface type on the left side keeps the intent clear, and the change is limited to removing the cast. Nothing else in these blocks changes: the BellCurveSchema, the Envelope and the rowaffeted counter stay as they are. Runtime behaviour is the same because an upcast or identity cast has no effect. A clean build is the main check. A smoke test of the bell-curve actions on this page is enough to confirm the interfaces still resolve to working components.